The generated Journeymap data contracts, and similar generated contracts in other namespaces, refer to System types by bare name. When a namespace or type named System becomes visible from PELMEDEX code, for example one under PELMEDEX.ICWS, those references can resolve to the wrong thing and the generated code stops compiling. The generated code should always bind to the framework's System namespace.

This contract in PELMEDEX.ICWS.Journeymap imports System and System.Collections.Generic inside the namespace block. Its fields and properties, _OrganizationContactDetails, _Locations, OrganizationContactDetails and Locations, are typed as System.Collections.Generic.List of the element contracts. C# looks up a leading "System" identifier from the innermost scope outward. Any PELMEDEX.*.System namespace or a type named System in an enclosing scope would therefore win over the framework namespace. Some other files evidently already use global::PELMEDEX, but not everywhere (the SipBridges contract still calls PELMEDEX.WebServices.Core.JsonParser bare), so the System references are not the only bare ones left. I am prefixing every such reference, including the using directives, with global::. Renaming whatever introduces the clash would also work, but the generated code should not depend on what other namespaces happen to exist.

The same treatment has to reach every generated contract: the other Journeymap contract, the Wfm contract and the SipBridges contract with its Func and Dictionary factories. I still need to check the remaining generated files for bare System references. Nothing changes at runtime. The real test is that the whole project builds, and that an end-to-end test builds an OrganizationEntryDataContract with a Locations list and reads it back through the resource classes.